The follow-up record print classes in jalmeDor.Ehr.Allcase.Print do not hold up when one print object is used more than once. After a print job ends, starting another one on the same object fails because the print tool is gone. If the second patient has no resident code, the entries built for the previous patient can still be printed under the new patient. The repeat-interview form also sets its print info but never prepares its content before printing. Each print should show only the current patient's data, and the object should stay usable for later jobs.

Each of these print classes follows the same pattern. It asks objServ1.m_lngGetInhabitantIDByPatientID for m_strInhabitantCode, and only when lngRes > 0 and the code is not empty does it build _objDataArr and set up m_objPrintTool. When that check fails, nothing touches _objDataArr. The first class even has a comment saying the field "is not assigned here". So whatever the last successful run left in the field is still there. If the same object prints a patient who has a resident code and then one who does not, the second job can print the first patient's entries. I fix this by setting _objDataArr to null right before the check, in all four classes. An empty code then really means no entries, as the existing comment intends.

The second problem is in m_mthEndPrint. Each override calls m_objPrintTool.m_mthEndPrint(null), sets m_objPrintTool to null, and then calls base.m_mthEndPrint(). The setup paths I can see call m_objPrintTool.m_mthInitPrintTool and cast it to types such as clsAgainInterviewRecordPrintTool_SB. None of them create a new tool, so the tool is probably created once, in the constructor or a field initialiser. Once the reference is null, the next job fails with a null reference on the tool. I considered creating the tool again at the start of each job, but that would mean finding every place that builds it, for four different tool types. The tool already has its own end step, so keeping the reference and letting m_mthEndPrint(null) do the cleanup is the smaller and more consistent fix. The comment in the first class gets updated to match.

Third, in the repeat-interview class the branch that runs when at least one record came back calls m_mthInitPrintTool(null) and m_mthSetPrintInfo, but never m_mthInitPrintContent. The page content is therefore never prepared from the info just set. I add that call right after m_mthSetPrintInfo, inside the same branch, so it only runs when there is data. The other classes probably already do this somewhere in their own flow; I should check that none of them is missing the same step.

Edge cases: when lngRes is 0 or the code is empty, the field is now null, so downstream code that reads _objDataArr must already handle null. The first class's comment suggests the empty case was always meant to leave it null, but I still need to check the consumers. The base m_mthEndPrint should also not depend on the tool reference being cleared.

A test should run two jobs on one instance. The first job uses a patient with a resident code, and the second uses one without. The second job must produce no entries and must not throw in m_mthEndPrint or at the next setup. For the repeat-interview form, a test should check that the content is initialised after the print info is set.